When a dictionary-style field's lines are split into rows and a foreign key is appended, the key's position depends on how many cells a line happens to have. Short or overlong lines therefore put the key under the wrong column. The key should always sit in the column right after the mapped table columns.

Right now each non-blank line is split on dictSeparator with StringSplitOptions.None, which keeps empty cells so positions stay aligned. When foreignKey is non-null it is simply added to the end of that list. The comment already admits that the cell count is not checked against the mapped columns here. So a line with fewer cells than field.TableColumns puts the key into a data column, and a line with extra cells pushes it past where the insert expects it.

I'll take the count of field.TableColumns once, before the loop. Inside the foreignKey branch I'll pad with nulls up to that count, or drop any surplus cells, and only then append the key. Null padding probably reads as a missing value downstream, but that still needs a check. Rows without a foreign key keep their current shape, because normalising them is outside this task. A test should cover short, exact and overlong lines and check that the key always sits at index mappedCount.